In the download handling code, the variable that holds a file's last three characters, lowercased, is named as if it held a database name. That misleads anyone reading the xml-versus-other branching. The name should say what the value actually is, and behaviour should stay exactly the same.

In two places the download code takes the last three characters of _FinalDownloadPath, lowercases them, and compares the result to "xml". In the first place an xml file gets a one-second pause before its file URL is opened. In the second, non-xml files go to the platform download manager. Both places store that value in _tmpDatabasename, and the name has nothing to do with what it holds. I am renaming it to _extension in both spots so the check reads as it is meant.

This is a pure rename. The Substring call, the ToLower call and the comparison to "xml" all stay as they are. So do the existing edge cases: a path shorter than three characters still throws ArgumentOutOfRangeException, and the check still looks at characters rather than a real extension after a dot. I am not changing that here, because it would alter behaviour. Other files are getting similar naming cleanups, such as client1 to client and file to existence, and none of them change logic. No new test is needed beyond making sure it compiles and that an xml download still takes the same branch.